A category only carries the id of its interest, so any code that needs the interest details has to look it up separately. Also, a category may have no limit on months of debt before a member is dropped. Today the model cannot express that.

Categoria currently exposes IdInteres as a plain integer with no way to reach the related interest record. It also declares LimiteMesesDeudaBotado as a non-nullable Integer. When the underlying column is empty, the value probably ends up as 0. A 0 looks like a real limit rather than "none". I want to give the entity an Interes property typed as Brivitia.Entidades.Interes, alongside the existing IdInteres, in the same way other entities here carry related objects (CuentaSecundaria already holds a ContabilidadCuenta). I also want to make LimiteMesesDeudaBotado an Integer? so a missing limit stays Nothing.

Changing the property type means every consumer that reads LimiteMesesDeudaBotado needs a look. Comparisons or arithmetic against it now have to handle Nothing explicitly, and the loading code must map a DBNull column to Nothing. The code that fills Interes still needs checking, and so does whether IdInteres and Interes.IdInteres can drift apart. A test should load a category with a null limit and assert the property is Nothing, not 0, and load one with a value and assert it round-trips.